Under Mono, the screenshot the probe saves of the form has only the form's own surface in it. The child controls are missing because Mono's DrawToBitmap renders just the control it is called on. The PNG should look the same on Mono as on .NET, with every visible child drawn in its place, so that screenshots can be used on both runtimes.

Right now the screenshot code makes a 32bpp ARGB bitmap at the form's size and calls form.DrawToBitmap once. It then saves the PNG and prints the path and size. On .NET that one call also paints the child windows hosted in-process. Mono's version paints only the control it is given, so every child is missing from the image. I don't want to touch the .NET path, so the fix runs only when Type.GetType("Mono.Runtime") is non-null. In that case I walk the control tree myself after the form is drawn. For each visible child I render it into its own bitmap and draw that onto the shared bitmap at an offset. The offset adds up as I recurse: the parent's origin plus child.Left and child.Top. Then I recurse into that child.

Z-order matters. The last item in Controls is at the bottom, so I iterate in reverse to paint bottom to top, and children paint over their parent. Invisible controls are skipped, and their subtrees go with them. A zero-sized control would make the Bitmap constructor throw, so I clamp the width and height to at least 1. A check worth doing: on Mono, an overlapping pair of controls and a nested panel should land at the right positions in the saved PNG.